The Vec3 wrapper passes the exception slot of il2cpp_runtime_invoke by ref in its X, Y and Z getters and in EndVec3. The same pattern appears in Vec2, AddChat, SocialLink and other wrappers. That slot is only ever written by the runtime, never read from the caller, so it should be declared and used as an output. The runtime invoke binding's exception parameter is being made out-only, and once it is, these call sites no longer compile. Every wrapper should build against that declaration and keep its current behaviour: return values read the same way, and native exceptions still surface as managed ones.

Each Vec3 getter (get_X, get_Y, get_Z) follows the same steps. It checks that `this` is non-null through Il2CppObjectBaseToPtrNotNull, sets `il2cppException` to default(IntPtr), and passes a null argument array. It then calls il2cpp_runtime_invoke with the unboxed struct pointer as the instance. If the exception slot comes back non-zero, it rethrows through Il2CppException.RaiseExceptionIfNecessary; otherwise it unboxes the result and reads it as a float. EndVec3 is static. It passes IntPtr.Zero as the instance, puts the builder pointer in the single argument slot, and wraps the returned pointer in an Offset<Vec3>. In all four methods, the last argument to the invoke is the exception local, passed by ref.

That ref is the mismatch. The caller never reads the exception slot before the call; it is purely something the native side fills in. Declaring it out on the binding states that contract. It also lets the compiler check that the value is assigned, instead of relying on every caller to zero it first. C# requires the modifier at the call site to match the declaration exactly, so once the invoke binding takes the parameter as out, every call written with ref stops compiling. The binding change itself lives elsewhere, and I still need to look at it to confirm the parameter type stays IntPtr.

I considered keeping the ref form alive, but C# does not allow two overloads that differ only by ref versus out. The only other route would be a shim that takes ref and forwards to the out version. That would just wrap the old shape and keep the misleading signature in use. Changing the modifier at each call site is the direct fix, and it touches nothing else in these methods.

I am leaving the `var il2cppException = default(IntPtr)` initialisation in place. It is now redundant for definite assignment, but keeping it means the change is limited to the modifier. It also keeps the local zero if the native side leaves the slot untouched on a successful call. For a blittable IntPtr passed out through interop, the runtime probably passes the local's address straight through without clearing it, so that zero is what stops a stray value from being rethrown as an exception. Whether il2cpp_runtime_invoke clears the slot itself on success needs a check, but the initialisation covers it either way.

This is not limited to Vec3. Vec2, AddChat and SocialLink have identical call sites for their getters and static End methods, and further wrappers probably do too. All of them need the same one-word change, or the build breaks as soon as the binding changes. Some of these files use different local names, such as `intPtr` or `exceptionPtr`, and fully qualified or shortened IL2CPP references. A search should therefore target the `ref` argument passed to il2cpp_runtime_invoke rather than a particular variable name, so none are missed.

The first test is that the whole set of wrappers compiles against the out-declared binding. Beyond that, behaviour should be unchanged. Reading X, Y and Z on a Vec3 should return the stored floats. EndVec3 with a valid builder should return an offset. A native call that throws should still raise a managed exception before any unboxing happens, and a successful call must not raise a spurious one from a leftover value in the exception slot. The same getter checks are worth repeating on one string-returning and one integer-returning wrapper, such as AddChat.Message and AddChat.ChannelId, to cover the other result paths.